Several methods in the Windows client build a value into a local variable only to return it or assign it on the very next line. Examples are the managing authorities and member states arrays derived from the two party combo boxes, and the flag image for CountryISO properties. These throwaway locals add noise and trip the usual "inline temporary variable" analyzer hints. The code should read more directly, with no change in behaviour, so that these methods are easier to scan and the warnings go away.

Today the helper for cbPty2 (and the matching one for cbPty1) checks whether nothing is selected or the selection has a null Value. In that case it filters the combo's Items to non-null entries whose value converts to an int above -1, projects them to ints, stores the array in managingAuths or memberStates, and then returns that local. In the CountryISO branch, the flag Image is pulled from the "flags" image library into flagImage and only then assigned to itm.Image. None of these locals is used again, so they are pure ceremony.

My plan is to return or assign each expression directly. I'm not extracting the duplicated Where/Select pipeline into a shared helper here, tempting as it is. That would be a real refactor with its own naming and review cost, and this pass is meant to be mechanical. Evaluation order and side effects stay identical. The same Convert.ToInt32 calls run, the ContainsKey guard still wraps the image lookup, and the fallback to int.Parse on the selected value is untouched. Convert.ToInt32 can still throw on a non-numeric value exactly as before, so there is no new edge case.

The same cleanup goes into the MVC controller: return GetFilteredOpIds directly, and assign WelcomeGlobalFilter.Load straight to view.GlobalFilter. For tests, existing coverage should pass unchanged. At most, a test could pin down that with no selection the helpers return every non-negative item value, and with a selection they return a single-element array.